The scripted card-table harness deals too thin a game to exercise later content. The stairs card leads nowhere, so a run can never reach a second dungeon level. There is only one court card, so court progression stops after the first win. Equipment is weapons only, and the crossroads and boss encounters have no categories. I want the harness to deal a richer run: four crossroads encounter cards, stairs that descend to the next level, a second court card that replaces the first once it is won, and a shield alongside the weapons. Then tests can cover multi-level and multi-court behaviour.

Right now BuildCards makes three crossroads encounter cards and a single court card, kept in s_courtCard. That card's deck changes hold one boss card, whose encounter draws the court card, fights in the combat level and hands out the court card. The stair card is built on a bare "stair_encounter" with no starting event, so landing on it offers nothing and the run has no way down. The equipment cards are always Weapon prefabs forced to OneHandedSword, and no encounter sets Categories.

The stairs are the simplest part. I give stair_encounter a starting event, "ENCOUNTER_STAIRS", with a single "Descend" choice that carries an ExitMapEventResult, and the StairCard is then built on that encounter. Tests can then walk onto the stairs, descend, continue, and check that Dungeon.LevelIndex is 1 and that the next level deals the boss card at slot (1, 0).

For courts, copying the court block twice would duplicate a dozen lines, so I move it into a helper, CourtCardPrefab(suffix, difficulty, template). The helper builds the court card, its encounter, its boss encounter with the Face choice, and a deck-changes set holding a suffixed boss card. The first court card keeps the empty suffix, so its ids stay "court_card" and "boss_card" and the existing assertions still hold; the second one uses "_2" and difficulty 2. Progression belongs on the first court's token. It adds encounter_card_1 and court_card_2, and its m_cardSetToRemove holds court_card, so winning swaps the next court card in where the first stood. The second court's token only adds encounter_card_1. Only the first court card goes into s_collection. The boss encounters get Category.Combat. The crossroads gets every category its choices produce (token, equipment, supply, health, blessing, chance and combat), because something probably filters encounters by category and an empty mask would hide them.

For the shield I make EquipmentCardPrefab generic over Equipment. Only a Weapon gets m_type set, because a Shield probably has no weapon type to set. Registration and CacheData work on the base type, so they stay shared. Keeping a single method avoids a near-copy for non-weapons.

Other parts of the build have to follow. s_courtCard disappears, so the CourtCardManager setup takes the whole s_courtCards array and gets a second cabinet container that is also selectable. The court-reveal camera is set on each court card. The upgrade cabinet needs to be a selectable item too. The level info's EncounterCardCount goes to 4 to match the four crossroads cards. A second three-slot layout with a Boss | Stairs slot gives the dungeon a layout for another level. The debug profile generator needs to receive both court prefabs.

The tests should pin this down. The attract test should see two dungeon levels, a StairCard at (1, 0) and four cards in the encounter deck. The court test now has to descend once before it can face the boss. The debug-profile test should expect court_card to be gone from the saved card set, with encounter_card_1, court_card_2 and monster_card after the remaining initial cards. Because one entry is removed, the revealed card now sits at index initial.Length - 1 and should still carry court_token and the court's difficulty.